When the player buys an avatar item that their avatar already wears but has no ownership record for, the store counts only the purchased copy, and the closet shows the same low count. The worn item should count as one owned copy, and each purchase or quest reward should add to it, so the shop and closet totals match what the player actually has.

Today the shop test expects the owned count for "030202" to be 1 after the purchase. So buying the skirt the avatar is already wearing, which has no ownership record, probably creates a fresh record with count 1. The worn copy is lost. The quest reward has the same problem: the old test only checks that an owned_items row exists for "100101", and never checks that the reward's count is added on top of the copy the closet already shows. The cause is probably in how the store grants avatar items. It writes a new count from scratch instead of first adding the implicit worn copy for an item with no record. I'd rather fix it where the store grants the item than patch the closet display. That way OwnedAvatarItems, the wallet flow and the closet all read one consistent number.

The edge cases matter. An item with no record that the avatar doesn't wear, like "010103", must stay at 0. An item that already has a record, like "020103", must stay at 1. The quest path probably needs the same granting logic, and it should honour a reward count above one. So in that test I set q03's reward count to 2 and expect the closet label to read "3 / 3" under BtnCategory1001. For the shop, the store count should become 2 for "030202", and after the failed gem purchase the closet's BtnCategory0301 list should read "1 / 2".